The correlation coefficient calculation in the chart regression model uses local variables named temp1, temp2 and tempc, which say nothing about their role. Anyone reading or maintaining this code has to reverse-engineer the formula to understand it. The locals should carry descriptive names. Computed results, including the zero-correlation fallback, must stay exactly as they are.

Right now the block computes the Pearson r from the running sums. temp1 is n·Σxy − Σx·Σy, which is the numerator. tempc is the product of the two variance terms, (n·Σx² − (Σx)²)·(n·Σy² − (Σy)²). temp2 is the square root of tempc when tempc is positive and 0 otherwise. When temp2 is nonzero, r is temp1/temp2; otherwise r is 0. The arithmetic is fine, but the names hide which piece is which. The comment about a non-positive product giving a zero denominator only makes sense if the reader already knows temp2 is the denominator.

I'll rename the locals to numerator, denominator and varianceProduct so they match that comment and the formula. I won't restructure the code, for example by collapsing the branches into a ternary or reusing the expression already computed for _b. That keeps behavior provably identical, including the tempc ≤ 0 fallback. These are locals only, so nothing else needs updating. Any existing tests should keep passing: a perfect rising line gives 1, and constant x or y gives 0.